The snake map's region index does not work in our 2D game. Map bounds come from an environment singleton instead of the render map this map is built with. Positions are read on the world z axis, although everything here lives in x/y. Regions are set up through a Lua struct bridge we no longer have. Food and bodies are registered in a scene player list the game does not use. The map should index food and snake bodies correctly for a round started by the game, scale its warning margin with the map size, and reset cleanly between rounds.

Today the map's init reads its left, right, top and bottom edges from SnakeGameEnvInfo.Ins.mapSize, even though it is handed a render object. A round set up only with the game and its render map has no such environment, so the bounds should come from render.mapSize. The grid warning distance also needs to follow the map. The only reference value I have is 250 on a map of radius 5000, which is 0.05 of the radius. I will compute it as MapRight times that ratio, not hard-code 250, so a smaller test map does not end up with a margin bigger than itself.

AddSnakeFood checks mapSnake for a duplicate id but then writes into GameLogic.Ins.MapInfoScene.playerList. Because of that the duplicate check never sees anything this method registered. I will add to mapSnake itself so the check and the write use the same dictionary. The guard becomes SnakeGame.Ins == null, because that is the object that owns a round now. Its doc comment already says obj must be a SnakeBody or the cast throws, so I will make the parameter type SnakeBody and let the compiler catch wrong callers, not a runtime cast.

InitMapInfo builds each region by putting the food and head lists into a Lua struct handle and calling SnakeRegion().Init with a grid width. That bridge has no place in this game. The region should be created directly from its key, and the dictionary should be keyed by that same string. Then the neighbour linking that follows can keep looking up right, bottom and bottom-right keys as it does now, and TryGetValue can still leave a missing neighbour null on the last row or column.

The indexing methods all call RenderMap.Ins.GetRegionKey with position.x and position.z. In a 2D world z is always zero, so every entity lands in one row. AddFoodToRegion, AddBodyToRegion, RemoveSnakeFromRegion and RefreshBodyRegion should pass position.y, and the GetCoverRegion comment should say the y argument is world y. The key string also needs a closer look. The grid numbers from GetRegionKey are probably zero-based, while the RegionName keys the dictionary is built from probably start at one. So "{x}_{z}" either misses the dictionary or hits the wrong cell. I will add one to both parts wherever a key is formed, in GetCoverRegion as well. RefreshBodyRegion still compares the raw numbers with currentRegion.gridX and gridY, so I need to check how SnakeRegion numbers those fields to make sure the comparison lines up with the shifted keys. The food filter reads isTimeOut, but the food type now exposes isDead, so expired food is skipped on that flag.

Reset clears the per-key lists and the dictionaries, but it never lets a region give back its own food, bodies and renders before regions.Clear drops them. Each region should be reset first. The flag that records a piece of the player's own corpse being eaten must also go back to false, or it would carry into the next round.

Other files move with this. SnakeRegion needs a key constructor and a Reset. Food needs isDead and its show/hide handling. Callers that passed a generic SnakeObj to AddSnakeFood must pass bodies. A test should build a world through the game and its render map, then check several things: that every key produced for a position in range exists in regions, including positions at both signed extremes; that food placed at a given x/y lands in the region GetCoverRegion reports for it; that a second add with the same id is rejected; and that after Reset the regions are empty and the corpse flag is false.